When the careers/jobs feed can't be read, for example an empty or malformed response, the loading spinner on the jobs page never stops. Users are left looking at a page that appears to be loading forever. A failed load should clear the busy state just as a successful one does.

In JobsViewModel the background feed load sets Openings from result.Root[0].JobOpenings, and IsBusy is cleared only on the line after that, still inside the try. If anything throws, such as a response with an empty Root (a bare "{}" probably deserializes that way), the catch only writes the exception to the console. IsBusy stays true. The doc comment on the constructor even records that a failed load leaves the busy state set.

The fix is to clear IsBusy after the try/catch, so it runs on both paths. A finally block would also work. Placing the assignment after the catch is just as reliable here, since the catch swallows every Exception. Openings still keeps whatever it had before a failure, which I think is the right behaviour. I also need to update the constructor's summary. A test should open the jobs page with an unreadable careers feed and wait until IsBusy is false.